Programming parameters whose model sets the bit mask "mb" to 255 are handled as if only the 8 masked bits held the value, rather than the whole field of nb bytes. A mask of 255 should mean the same as 0, the whole nb bytes, so these values read and save correctly.

Prg_Mask picks the bits that hold a parameter's value. For cMB_IxMask and cMB_IxpMask it returns the instance's or the parent's bit. Any other mb value is returned as mb And 255, and the doc comment says 0 means the whole nb bytes. An mb of 255 is therefore returned as the mask 255, which the caller probably applies as a bit mask over the value. That is harmless when nb is 1, but for a field wider than one byte it likely keeps only the low byte. Models evidently use 255 to mean "the whole value", so I add a Case for 255 that returns 0 and update the comment to say both 0 and 255 mean the whole field.

Mapping 255 to 0 here keeps every caller unchanged, which is better than teaching each caller about 255. I still need to confirm that cMB_IxMask and cMB_IxpMask are not 255, because the earlier Case would win. A test should take a parameter wider than one byte with mb set to 255, write a value above 255, save the file, and check that all nb bytes read back intact.